The factory method every handshake state uses to build its successor state has an unclear name, `yov`. Readers of the state transition code cannot tell what it does without opening the state machine. Give it a name that says it creates the next connection state, and update every caller.

Today ServerReceivedClientHelloState ends its client hello handling by calling StateFactory.yov(this, ConnectionInfo.ServerNegotiated, MessageFlags). The same call appears across the handshake states: the disconnect path in HandshakeConnectionStateBase, the client states, and the error fallback in HandshakeStateMachine. Both StateMachine overloads do the same thing. They check for disposal, cast the current state to HandshakeConnectionStateBase, and call CreateState, with either DefaultResources or a given ResourceSet. The name yov tells the reader none of this. I'm renaming both overloads to Create. That matches what CreateState already does, and it keeps the signatures, so the change is purely mechanical and behaviour stays the same.

The work is mostly in the callers. Every yov call site in the other state files has to move to the new name at the same time, or the build breaks. The virtual overload may have overrides elsewhere that need the new name too. That still needs a look. While I'm in there, the descriptor's unclear xgx check reads better as IsValidTransition. Since nothing changes at run time, a compile plus the existing handshake tests should be enough to confirm the transitions still land on the same states.